For a slow CompactDAQ module such as cDAQ1Mod2, the timing capabilities report a maximum of 20 S/s, which is limited by the backplane period. The default sample rate is 7 S/s, which does not match that maximum. The default should follow the same corrected maximum, so the values a user sees agree with each other.

The timing capabilities for the "AISlow" voltage operation come out as a minimum of 0.5, a maximum of 20.0 and a default SampleRate of 7.0. The maximum is already the back-converted value: 80 MHz divided by 4000000 gives 20 S/s. The default is 7.0, which is exactly half of the 14 S/s the driver itself reports. So the default is probably still taken from the raw driver maximum, while the maximum has been corrected to the backplane limit. I will derive the default from the corrected maximum rather than from the driver's figure, which gives 10.0. Patching only the slow-module case would leave two sources of truth.

The existing ordering must stay as it is. The minimum rate of 0.5 has to be set before the maximum can be read. After CreateTimingOperations with SampleClock, the queried rate should still be 0.5. The test should pin the tuple (0.5, 20.0, 10.0) and that query. The doc comment's mention of the driver's 14 S/s no longer helps the reader and can go. Other callers that compute a default rate probably need a look to confirm they use the same corrected maximum.